The family tree view only turns on scrolling once a tree has actually been drawn. When there is no tree, or no traversal yet, the control never gets scrolling enabled. Large trees should scroll reliably from the moment the view exists, not depending on whether drawing got far enough.

Right now the drawing method clears `this.Controls` and returns early when `Baum` or `Baum.Traversion` is null. Only after that check does it set `this.AutoScroll = true`, so scrolling gets switched on again on every redraw. It is never set at all for a control that has not yet drawn a tree. Scrolling is a fixed property of this view and does not depend on the tree's content, so it belongs in the constructor. I'll put it there next to the other setup, after `darstellungsOptionen.SterbedatumAnzeigen`, with a short comment.

I could move the assignment above the early return instead, but that still sets a constant over and over. Setting it once is cleaner. After the change, nothing in the drawing method should touch `AutoScroll`. A test should check that a freshly built control already has `AutoScroll` set before any tree is assigned, and that it is still set after redrawing a large tree.